The form misbehaves in several failure paths. After disconnecting from a working box, connecting to one that never answers is still accepted, because the identification left over from the earlier connection still counts. A COM port that disappears before connect leaves the form half-connected. A start that throws leaves the buttons stuck mid-series. A background series that fails is reported as completed or stopped, and the error is never logged. The AnalogMode warning changes controls from the serial thread. Saved settings can keep stale text from longer earlier values. Every one of these paths should end in a clean, truthful state.

Connect attaches the DataReceived handler, writes the hand-built ": I #" identify frame, and then checks ModellName and VersionNumber to decide whether the box is known. The data handler fills those fields, and nothing clears them between connections. So when a second connect goes to a box that says nothing, the check still sees the values from the first box and passes. I will set both fields to null just before the identify command is written. Then only answers to this connect can satisfy the check, and a silent box gets "The Model can not be identified!" as it should.

The connect handler already has a catch that puts the message in statusBox and resets ConnectBtn.Text. An IOException, which is what a port that vanished between selection and open probably throws, is not handled there. I will add a separate IOException catch that does the same work, also closes serialPort1 so no half-open port is left, and logs under "ConnectBtn press error". It goes after the existing catch and does not change it. I still need to confirm that the earlier catch is not a base type of IOException, because otherwise the new clause would not compile.

In the Start handler's general catch, the code only logs and shows a MessageBox. Earlier in that handler the button text and ConnectBtn.Enabled are probably switched for a running series, so a throw leaves the form looking busy when nothing started. The catch will put StartBtn.Text back to "Start", enable ConnectBtn and zero the progress bar. The settings file Data.txt is opened with OpenOrCreate, which does not truncate. Writing shorter values over an older, longer file leaves old text behind, so the open mode becomes Create. This differs from the Append fix the logger is getting, where the real intent is to keep old content.

The AnalogMode branch runs on the serial thread yet shows a MessageBox, changes ConnectBtn, StartBtn, progress and statusBox, and closes the port. I will wrap all of that in BeginInvoke with a MethodInvoker. The port is then closed on the UI thread after DataReceived returns, not from inside its own event. I prefer BeginInvoke to Invoke because Invoke would block the serial thread on a modal dialog, and the UI thread could be waiting on the port at the same time.

RunWorkerCompleted picks "completed" or "stopped" from cycleIsInProgress alone, so an exception from DoWork is lost and the status is wrong. I will check e.Error first. When it is set, I log it with writeException under "Flat series" and show " Process has failed!". The button, progress and status resets above that check already run in every case, so the form is ready for another series. I will also update the summary comment so it names the failure case.

Tests should pin each path. Connecting to a box, disconnecting, then connecting to a silent box must show the identification message and leave the initial state. Connecting to a port whose box has gone must leave the initial state and log an IOException whose message matches the status text. A start that throws must leave the form ready with progress at 0. A series that throws in DoWork must end with " Process has failed!" and log the exception. A Data.txt written beforehand with longer values must not leave stale content after a save. The form driver should set CheckForIllegalCrossThreadCalls so that any remaining cross-thread access fails the tests.